In the quick FIFO entry of the stock-line form, two things go wrong. A non-numeric quantity throws instead of marking the field red like a zero or negative one. A failed save still clears the entry fields, so the operator must rescan the line. Both should be fixed so bad input is flagged and failed lines stay on screen.

Today EkleFifoHizli starts by checking double.Parse(txtMiktar.Text) <= 0. Letters or an empty box therefore raise an exception before the check runs. It never reaches the branch that turns txtMiktar red, selects its text and keeps focus there. I'll switch to double.TryParse into a local girilenMiktar and treat a parse failure the same as a value <= 0. That sends non-numeric text down the existing red-field path. The upper limit check should probably read the parsed value instead of parsing again, which I still need to confirm.

After saving, the else branch shows "Sisteme Fiş Kayıt edilemedi." and then falls through to EvrakBaslangicDegerleri, so the entered line is wiped. Returning right after the message keeps it on screen for another try. I'll update the summary comment to match. The sibling forms share the same pattern and get the same fix. Tests should cover non-numeric text, empty text, zero, and a failed save leaving the fields intact.